Granting folder permissions through cacls replaces the target's whole permission list instead of adding to it, so existing entries are lost. It also gives users full control. The helper can also hang. Permissions should be added to existing ones, with users getting change rights.

The permission helper builds an "echo Y|cacls <path> /G users:F administrator:F system:F" command and hands it to RunCmd. Without /E, cacls rewrites the ACL and drops every entry not listed, which wipes whatever permissions the folder already carried. Adding /E makes it edit the ACL in place. Lowering users from F to C gives change access rather than full control. Administrator and system stay at F. The "echo Y|" prefix stays, so the prompt is still answered.

RunCmd redirects standard error but only ever reads standard output with ReadToEnd. If cmd writes enough to stderr to fill the pipe buffer, it blocks, stdout never closes, and the call hangs. Calling BeginErrorReadLine right after Start drains stderr asynchronously. With no ErrorDataReceived handler attached, the text is simply discarded, which is acceptable since nothing consumed it before. A test should check that a pre-existing ACL entry survives the call, that users end up with change rather than full rights, and that a command producing heavy stderr output still returns.